The TaskFile data access code leaves SQLite commands and data readers open after each insert, delete and query. On the device this keeps handles and file locks around longer than needed and can make later operations on the database fail or act oddly. Loading a task file also throws whenever its EngineerComments column is empty (NULL), so photos saved without comments cannot be read back. Please make sure every command and reader in this data access class is released when its operation finishes, and let a task file with no engineer comments load with an empty comment instead of crashing.

The methods in this DAL class all follow one pattern. A connection sits in a using block, a SQLiteCommand is built with `new SQLiteCommand(..., conn)`, and then the code either runs it once for each item inside a transaction or calls ExecuteReader and hands the result to ReaderToTaskFile. The connection is disposed, but the command is never disposed. In the read methods the SQLiteDataReader is never disposed either. The method that collects LocalPath values opens its reader with CommandBehavior.CloseConnection and reads it in a loop, but never closes that reader. With SQLite, an undisposed command or reader can hold a prepared statement and keep the database file busy until the finalizer runs, and that is the likely source of the lingering locks.

I'll wrap each command in a using block right after it is created, and each reader in its own using. The simplest route would be to change `var cmd = new SQLiteCommand(...)` into `using (var cmd = ...)`, but several methods build the command across a long multi-line SQL literal. Putting `using (cmd) {` on the next line leaves those statements as they are and keeps the change small. The cost is the indentation: the old body does not move in, and the extra closing brace goes after `return true;`. That looks odd but compiles correctly. Returning from inside the using still disposes the command, and the connection's using still runs after it.

The read methods need care with the order of disposal. ReaderToTaskFile gets the reader and returns something I call SingleOrDefault on, or assign directly. If ReaderToTaskFile yields lazily, disposing the reader before the sequence is enumerated would break it. For the single-item read, SingleOrDefault runs inside the reader's using block, so it is fine. For the by-task read, the result is assigned inside the block and returned later. I still need to confirm that ReaderToTaskFile builds a list eagerly and does not use yield. If it is lazy, I have to materialise the result inside the using. For the LocalPath reader, disposing it also closes the connection because of CloseConnection, and then the outer connection using disposes an already closed connection. That should be harmless.

The other problem is in the row mapping. EngineerComments is read with GetString with no check, so a NULL in that column throws an InvalidCastException. A task file saved without comments is a normal case, for example a photo with no note. I'll check IsDBNull on that ordinal and map NULL to null. I'm leaving the other columns alone. Width, Height and Uploaded could in principle be NULL too, but the insert probably always writes them, and I'd rather not guess at the schema. That is worth checking later.

Nothing outside the class should need to change, because the method signatures and return types stay the same. Callers that show EngineerComments should already cope with null, since the property is a string. Any UI that concatenates the value or calls methods on it should be checked.

For tests, I'd insert a TaskFile with EngineerComments set to NULL and confirm that both the by-id and by-task reads return it with a null comment instead of throwing. I'd also run a read, a delete, and then another insert in sequence against the same database file, to show that no "database is locked" error appears once commands and readers are released. A final test would read LocalPaths for a task with several files and check that the full list comes back after the reader is disposed.